When pushing a single order message fails inside the push consumer thread, the exception is not handled per order. One bad push can cut short processing for the remaining orders. A failed push should be logged and the loop should carry on with the next order.

Inside the consumer loop, once orderService is non-null, the code calls PushOrderMsgByDistance with order.shipperId, order.orderNo and pushDistance. It then logs the push and increments count. Nothing wraps that call, so an exception escapes to whatever outer handler the consumer thread has. That handler probably sits around the whole batch, not the single order, so the rest of the orders in the batch are skipped. Only the per-order step should be allowed to fail.

I'll put a try/catch around just the push call, its info log and count++. A failure then logs through log.Error with a "Consumer Thread Push Error:" message and the exception, and it does not count as pushed. I'm keeping it narrow rather than widening the outer handler so the loop keeps iterating. A test should make PushOrderMsgByDistance throw for one order and check that later orders still get pushed and that count excludes the failed one.